The module's option summary leaves out any stored option that another stored option covers. As a result, reading options back is incomplete, and clearing by the summary leaves covered options such as B40 behind. The summary should list every stored option so that reads and clears are complete.

Today `OptionSummary` masks `mHardwareOptions` with `~mOptionDefines.DuplicateOptionsMask(mHardwareOptions)` before walking bits 0 through 62. Any option covered by another stored one is therefore dropped from the comma-delimited names. Callers use that string as the source of truth. `RemoveOptionList(header.OptionSummary)` removes only the visible names, so after a write the summary still reports "B40", and `TransceiverOptionList` does not show it while it is covered. I could keep the filtered view and add a separate full listing. But the summary feeds removal and readback, so a hidden entry there is simply wrong. I will test bits against `mHardwareOptions` directly and update the doc comment to match.

One edge case: once everything is cleared, the summary is an empty string. Splitting "" on commas gives one empty entry, so `TransceiverOptionList` needs to drop empty entries. Tests should pin down several things. `OptionList` should include "B40" alongside "B1X" and "FP3". Removing by summary should leave "", including after a reparse. A written submodule should report "B40,B85,M02". A module with "506,504" added should list "504", "506", "B40" before clearing and nothing after. The existing `DuplicateOptionsMask` assertion probably goes too; other callers of that method still need a look.